The nine-round solo game test is not honest play today. It boosts the base to 1000 hit points so that troops from the core can lose every wave and the game still reaches its end. It never buys or deploys troops, and it assumes every combat stops in the wrap-up phase. The test should play the game as a player would. That means buying what it can afford, filling free lane slots and answering abilities that ask for a troop, on the easy base hit points. It should still check the Xenosathem trades and reach game over.

Right now the nine-round test calls PlayResources and Done twice, then FightCombat, and then asserts that the phase is WRAP_UP and that the Xenosathem counts match the expected trades. It also sets Game.baseHP to 1000, with a comment saying no troop the core sells holds the third wave for long. So the base simply soaks nine rounds of overruns. That hides whether buying and deploying actually work across a full game, and it skips the flows that come with a lane full of troops.

I want the test to buy and deploy. During acquire, after playing resources, I keep buying the costliest playable top card among the troop decks past the first three (Skip(3)) while anything is payable. After the first Done, I deploy every troop in hand into the first empty nortec slot while an empty slot remains. Once troops and heroes exist, new prompts show up. An offered ability can make a first Done only turn down that offer instead of advancing. Abilities such as a hero swap or an enemy's demand also set GameController.targetingAbility and wait for a troop to be chosen.

For the Done issue I loop up to twice while the phase is unchanged. Each pass waits 0.4 s before Space, because a second Done within 15 fixed steps is ignored, then confirms any warning dialog. I considered bare repeated presses, but that could skip past a phase. Bounding the loop at two and checking the phase each time keeps it safe.

For targeting I add a small helper. It takes the current targeting ability, finds the first card in the lane's nortec slots that aim.CanTarget accepts, clicks it, waits 0.5 s so a quick second click doesn't zoom the card, and reports whether it acted. Fight calls it on every poll where the condition does not yet hold. If the condition holds or a target was answered, it returns the condition again. That way a target click never gets mistaken for completion, and Space is not pressed in the same tick. When no ability is pending, or none of its targets are in the lane, the helper does nothing, so Fight behaves as before.

The wrap-up assertions need care. With no hand or lane left to tend, the wrap-up can pass on its own straight into the next round's acquire, and that hands out the wave's troop. So I no longer assert WRAP_UP. If the phase is ACQUIRE, I discount one copy of the handout card_id from the owned counts before comparing them to the expected trade results. Because the round has advanced, Game.wave may then be the next wave, and I should check that the handout id this picks is the right one. After the fight I drain any pending targets, such as a hero swap offered at wrap-up. Then I press Done only if the phase is still WRAP_UP.

With the base back at its easy 20 hit points, the test has to pin down several things. It must still show the round and wave labels each round, and the wave handout in hand. The Xenosathem trade arithmetic must hold whether or not the wrap-up was skipped. At least one trade must happen, and the game must end in GAME_OVER. I should also check that a whole run is actually survivable on easy. If it isn't, GAME_OVER might arrive early and break the round-label asserts.